ResearchPanel has several local variables with generic names: text and text2 for a research level label, gameObject and gameObject2 for instantiated or looked-up objects, component and component2 for the extended info panels, and flag for the popup preference check. Readers have to trace each one back to its assignment to learn what it holds. The branches that show the extended info panels are the hardest to follow. I'd like these locals renamed to say what they hold, so the panel logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The panel's logic is sound, but its locals are named in a way that hides intent. In the level label code, two strings named text and text2 hold the current level and the max level from research.GetLevel() and research.GetMaxLevel(), and they are joined with "/" into button.level.text. Where the radial timer is created, a local called gameObject holds the result of UnityUtils.Instantiate2D. That name also shadows the component's own gameObject property, which is confusing next to uses like radialResearchComponent.gameObject and value.gameObject.

The method that opens the extended info panel has the worst naming. One branch picks a GameObject from extendedInfoContainer, either GetResearchPanelNoStats or GetResearchPanel depending on whether the stat type is stat_defense. It then fetches a ResearchExtendedInfoPanel into a local named component. The else branch repeats the pattern with gameObject2 and component2 for the single-panel variant. In ShowPopup, a bool named flag records whether the specialized research popup pref was already set to a nonzero value.

I'll rename these to descriptive names:
- text and text2 become currentLevel and maxLevel.
- The radial local becomes radialObject, so it no longer shadows the inherited gameObject.
- In the extended info method, the locals become panelObject, researchInfoPanel, singlePanelObject and singleInfoPanel.
- flag becomes popupShown.

The reason for this approach is that every one of these locals lives inside a single method. Renaming them stays inside this file and cannot affect callers, serialized fields or other classes.

Other names such as research4, research5 and currentResearch2 could also be tidied. I'm leaving them alone for now to keep the change narrow, since they already carry a meaningful stem. currentResearch2 would not actually collide with currentResearch in a sibling block, since C# allows the same name in sibling scopes.

I have to make sure every use of each renamed local is updated, with none missed. In the extended info branches, the panel is used in the null check, in both PopulateInfoPanel calls and in ActivityManager.Show. The reassignment to GetResearchPanel for stat_defense must land on the renamed variable, not on something else.

I also have to avoid any accidental behaviour change. The existing oddity stays exactly as it is: after logging that the script is null, the code still goes on to call PopulateInfoPanel. The "/" separator stays, and so does the default of 0 passed to PlayerPrefs.GetInt.

No other files need to change, because none of these names are visible outside their methods. Testing is mostly a matter of confirming that the file compiles and that behaviour matches the current behaviour:
- The level label still renders as current/max.
- Opening extended info for a stat_defense research still shows the stats panel.
- A no_display_stat research still shows the no-stats panel.
- Other stat types still show the single panel.
- The specialized research popup still appears only once per pref key.